MrFist's rage skill no longer builds. Both places where it asks the warning range manager to show a circular landing warning pass the boss entity under the argument name `CurrentEntity`, and that name no longer matches the manager's signature. The skill should compile again and keep tying each warning to the boss entity, so that the jump and smash warnings still show and expire as before.

Both warning requests in MrFist_Rage, one in the jump-and-land attack and one in Smmmmaaaaaasssssshhhhh, call `GetWarningRange` with `WarningType.CircleMiddle`. They pass a duration (`_moveTime + _moveAndDeleyTime` for the jump, `move + wait` for the smash), `attackRange`, `YRatio` and a few boolean flags. The boss entity is supplied as a named argument, `CurrentEntity: CurrentEntity`. The manager's optional parameter for the owning entity is probably now called `owner`, so these named arguments no longer bind and the file fails to compile. The fix is to pass `owner: CurrentEntity` at both call sites. Every positional argument stays as it is, so the warnings keep the same shape, position and lifetime, including the comment's timing where the jump warning disappears exactly when RpcAttackInRange hits.

I keep the named form rather than moving the entity into a positional slot. There are optional parameters between the last positional boolean and the owner, and a positional value could bind to the wrong one without any error. I still need to check that the parameter is really named `owner` and that its type accepts `CurrentEntity`. Other callers of `GetWarningRange` that use the old name probably need the same rename. A test, or at least a manual run of the rage skill, should confirm that both warnings appear, are attributed to the boss entity, and expire when their durations end.